Editing a tile through its indexer puts the value in the wrong pixel. Writing `tile[3, 4]` changes what the bitmap shows at pixel (3, 4), which is row 4, column 3, not row 3, column 4. The indexer and `ToDrawingBitmap` disagree about how `Depth` is laid out. The doc comment even describes the mismatch as if it were intended. The indexer should address the same cell that the bitmap and the row-major storage use, so that reads and writes by (y, x) mean row y, column x everywhere.

Today the indexer `this[Int32 y, Int32 x]` reads and writes `Depth[x * WIDTH + y]`, so x acts as the row. `ToDrawingBitmap` loops y over rows and x over columns and reads `Depth[y * WIDTH + x]` for pixel (x, y). The two are transposes of each other. The doc comment and the loop comment both say this openly ("unlike the indexer"), but nothing gains from it. Any caller that sets `tile[y, x]` and then renders sees the value at the mirrored position. Both bounds checks are against WIDTH, so the transposition never throws, and that is why it has gone unnoticed.

I make the indexer use `y * WIDTH + x` in both the getter and the setter. I rewrite the doc comment to say the storage is row by row, and change the loop comment to "like the indexer". The alternative is to transpose the bitmap loop instead. I reject that because the row-major order is also what gets serialized pixel by pixel into the tile files, so the indexer is the outlier. The setter's early exit, where writing the value already held leaves `IsDirty` unchanged, carries over untouched because only the index changes.

Code that used the indexer with swapped arguments to compensate would now break, so the indexer callers still need a look. The test should set `tile[3, 4]` to NaN and check that pixel (4, 3) is transparent, and that the -12.34 value written at the mirrored cell shows at pixel (3, 4).